Several local names in the device manager say the wrong thing, which makes the code harder to follow and review. The flag that decides whether a device update gets written to the database is named as if it tracked a type change, though it is set by token, credential, auto-login, version, capability and connection changes. A list of devices has a singular name, one variable name is misspelled, and the list of actions that force a re-login is named as if it held statuses. Please give these clear names without changing any behaviour.

The update method in DeviceManager keeps four booleans: typeChanged, statusChanged, anythingChanged and updateCurrentSelectedDevice. typeChanged is set when the incoming update carries a different Token, User, Password, AutoLogin, IsSyssetConnected or IsBizLogicConnected value, or any non-null FirmwareVersionInfo or SfConfigInfo. Nothing in that set is a device type. The comment below it even says only token, credential, auto-login, version, capability and connection changes mark the row for saving, and that a status-only change is never written. The flag then gates the database write together with updateDb. So the flag really means "a field that is stored has changed", and the current name sends readers looking for type logic that isn't there.

I'll rename it to storedFieldsChanged. It matches the comment and says why the flag matters, namely that it drives the save. I considered needsSave or dbDirty, but the flag also feeds anythingChanged, which is used beyond saving, so a name that describes what changed fits better than one that describes what to do. I also considered pulling the comparisons into a helper that returns the flag. That would change the method's structure for no functional gain, so I'm keeping it to a rename. Every assignment and both reads, in anythingChanged and in the updateDb condition, have to change together. The logic itself stays as it is, including the nested statusChanged check inside the save branch.

Elsewhere the problems are smaller but the same kind. In the subnet check, _deviceModelDic.Values.ToList() goes into a variable called deviceModel, yet it is a list that gets looped over with device. I'll make it deviceModels. That also avoids confusion with the DeviceModel deviceModel locals in other methods of the class. In GetDeviceModelsByDB, deviceModelEntitys is misspelled, so it becomes deviceModelEntities in the declaration, the Sn projection, the null check, the debug log count and the foreach. The loop variable deviceModelEntity already reads correctly and stays.

IsNeedReLogin builds a list named status holding Reboot, UpgradeReboot, ScreenReboot and Reset. These are DeviceAction values that force a re-login, not statuses, so I'll call the list reLoginActions. The intermediate variable type only passes GetDeviceAction(sn) straight to Contains, and its name suggests a device type. I'll inline the call, leaving one well-named list and one return. The four actions stay the same and the method still calls GetDeviceAction exactly once.

All of these are method-local names, so nothing outside the file is affected. What needs checking is that the new names don't collide with anything already in scope: no other deviceModels in the subnet method, no other storedFieldsChanged or deviceModelEntities in their methods. The NLog message text stays the same; only the variable behind the count is renamed. I'm not touching the database access classes, the entity types or public members.

Since behaviour must not change, the existing tests should pass as they are. If the update path isn't covered yet, useful tests would check three cases. A status-only update leaves the database untouched but still marks the current selected device for refresh. A token or credential change with updateDb true writes the row. The same change with updateDb false does not. For IsNeedReLogin, a test should confirm it returns true for each of the four listed actions and false for any other action.